The result popup's Escape handling compares `playStatus` against a bare 30. That number says nothing about what state it means. The same value is used in several classes. Readers should see which game state Escape responds to. A few spots also hold a `Vector3` in a temporary just to read one coordinate, and these should be tidied as well.

In `UIPopupResult2`'s Escape handling, the check is `Main.GetInstance().playStatus == 30`. The comment above it explains the layered closing order, but nothing says what 30 is. In other places, `SceneManager` sets `playStatus = 30` in `GoMenuFirst`, and `UIPopupResult`, `OddCloud` and `PlayerInfo` compare against 30, 20 and 5. I am moving all of them to the named constants on `Main`, so this file uses `Main.STATUS_GAMEOVER`. That is only a rename of a value, so the branch keeps the same behaviour, including the Retry fallback that is still subject to `CheckPopup`. The key check is that the constant really equals 30, because a mismatch would quietly disable Escape on this popup.

Separately, the two places that position `goFossilIcon` copy `goBonusIcon.transform.localPosition` into a local only to read `.x`. I am inlining the read. `localPosition` returns a struct copy either way, so `vec3.x` gets the same value.